The main panel script has become hard to read and maintain. Many locals, fields and parameters have names that say nothing or mislead: throwaway names like `des1`, `oc`, `c`, `str1`, a float called `expSlider` that is not a slider, a field `ScrollView` that differs only by case from `scrollView`, and a `SetSlider` parameter whose name doesn't match what it holds. Cloth slots are also checked against bare numbers instead of the enum. I want this cleaned up so the code says what it means, with no change in behaviour.

Right now `MainPanel` works, but reading it costs more than it should. `expSlider` is a float holding the share of the current level's clothes the player owns. `SetSlider` fills it and animates the `exp` slider toward it, and `CheckBox` refuses the reward unless it equals 1f. The name suggests a UI component, not a ratio. `SetSlider`'s parameter is called `selectedClothType` but is passed straight to `GetSelectedByLevel`, so it is really a level. Worst is the pair `scrollView` (a `SliderControl`) and `ScrollView` (the cloth panel's "Scroll View" GameObject). They differ only by case and point at different things.

The fix is a set of renames chosen by meaning. The ratio becomes `collectedRatio` and the parameter becomes `level`. The GameObject becomes `clothScrollView`, because it comes from the "ClothPanel" lookup. The per-item `des1` transform in the three cloth-list builders becomes `image`, since it is the "Image" child. `groups` becomes `clothIds`, because `GetClothByPart` returns cloth ids. The counters `oc` and `c` become `ownedCount`. `str1` and `str2` become `label1Index` and `label2Index`, since they are zero-based indices parsed from `Label1` and `Label2`. `SetExp`'s underscore-prefixed parameters become `expLabel`, `levelName` and `expBar`.

I'm also removing some noise. In the rotate timers, `des1.transform.DORotate` calls `.transform` on something that is already a Transform, so `image.DORotate` is identical. `(float)((float)a / b)` reduces to `(float)a / b` in both `SetSlider` and `SetExp`, with the same float division. `CheckClothByGender` declares two booleans only to pass one value through, so it can assign the `CheckAllClothRedPoint` result directly. In `StartGame`, the `gr` local is used once and can go. The call `shakeImage.GetComponent<Button>().interactable` becomes `shakeImage.interactable`. I need to confirm `shakeImage` is declared as a `Button` before relying on that, or this won't compile.

The only edits that touch values are the enum ones. `OnShopFeMaleClothChanged` tests `(int)type == 0` to substitute the default hair id 10002, and `SetAllCloth` loops `i <= 7` to reset every slot. I'd rather write `type == ClothType.Hair` and `i <= (int)ClothType.Ornament`, so the intent is visible and a reordered enum gets noticed. This is only a refactor if `Hair` really is 0 and `Ornament` really is 7 and the last slot. I have to check the `ClothType` declaration first. If either is off, I keep the numbers and add a comment instead.

Renaming locals captured by the `TimerManager.AddDelayTimer` lambdas needs no extra care. Each loop iteration still declares a fresh `image`, so each closure still rotates its own item. `collectedRatio` is still reset to 0 before the empty-list early return, so `CheckBox` still blocks when there is no data. The field renames must reach every use in the file: the declaration, the `FindChild` assignment in setup, and the `DOMove` in the screenshot transition for `clothScrollView`. I'll let the compiler find any I miss. The same cleanup applies next door: `cakename` in `MaterialShopPanel` is really a coin row, and `MarkingPanel`'s `Text type` sits beside a `GameObject Type`. I'll rename those too.

There is no new behaviour to test, so testing means showing nothing moved. A check should confirm that picking a level still animates the collection percentage to the owned fraction, and that the reward dialog still appears below 100% and not at 100%. It should also check that resetting a suit dresses the default hair and clears every slot through the last one, that the suit count text matches owned over total, that the cloth list icons still flip in with their staggered delay, and that the shake button still turns non-interactable after more than five presses.